The test suite keeps several private copies of the same setup helpers. DamageTests and WeaponTests each define their own "Short" ship text. The lobby, match, ship-systems and weapon tests each carry their own server, join, client and look-at-a-part code. These copies can drift apart. I want each fixture defined once and shared across the test classes.

DamageTests declares its own static readonly Short from Scenes.AiShips()[3].text. WeaponTests already has the same field, but it is private, so DamageTests cannot reach it. Other test classes repeat setup in the same way. MatchTests.Launch rebuilds the lobby host and the client joins by hand, which duplicates LobbyTests' Server and Join. WeaponTests positions the player's eye at the turret inline, which duplicates ShipSystemsTests' Look. I plan one owner for each helper. WeaponTests.Short becomes internal, and DamageTests drops its copy and calls Battle with WeaponTests.Short. LobbyTests exposes Server, Join, Client and Text and takes Cmd from MatchTests. The look and part helpers probably move to a PlayerTests class, but that class still needs a look.

I keep the two Shorts separate and do not merge them into one. WeaponTests holds the ship as text for Battle, while MatchTests holds it as saveData2. One detail to check: the inline turret positioning never reset the fall timer, and the shared Look does. The existing assertions in both damage tests should pass unchanged, since the ship text is identical.